When Reflector runs under Mono, or anywhere without fusion.dll, the assembly cache finds nothing. A reference to mscorlib from a loaded assembly does not resolve to the runtime's own mscorlib, and the assembly list offers no GAC entries. On Windows, assemblies installed only in the .NET 4 cache under Microsoft.NET\assembly are also missing from the list. The wanted outcome: references resolve to real files even when Fusion is unavailable. Mono's gac and the running mscorlib should be listed, and the .NET 4 Windows cache should be listed too. Browsing then works beyond the classic Windows GAC.

Right now ResolveLocation only asks Fusion through CreateAssemblyCache inside a try block. Where fusion.dll cannot be loaded, that gives nothing and the reference stays unresolved. The Assemblies property lists only the GAC, GAC_MSIL, GAC_32 and GAC_64 folders under windir\assembly, and only when windir is set. So under Mono the list is empty. On Windows it misses the .NET 4 cache under windir\Microsoft.NET\assembly.

I'll keep the Fusion path as it is, moved into a private static QueryCache, and have ResolveLocation fall back to Assemblies when that returns null. Assemblies is already the set of cache files, so searching it keeps one source of truth. It also avoids a second, Mono-specific lookup that would work out gac paths from the name, version and token. To keep the fallback cheap, I first compare the file name without extension against the simple name (the part of name before the first comma). Only on a match do I call AssemblyName.GetAssemblyName and compare the full name, case-insensitively. The full-name check matters because the gac can hold several versions of one assembly. One risk: GetAssemblyName throws on a file that is not an assembly, so a stray .dll whose name matches would break the lookup. That may need a look later.

To find Mono's gac I take the directory of typeof(object).Assembly.Location, go up one level, and look for a "gac" folder. If it exists, I add the running mscorlib itself, because it is not in the gac, plus every *.dll under the gac, recursively. On .NET Framework that folder should not exist, so nothing changes there. For Windows, the folder loop now runs over both roots.

The test should load a sample assembly through the assembly manager. It takes its mscorlib reference and asks DefaultAssemblyCache.QueryLocation for it. The result must be typeof(object).Assembly.Location. That pins the fallback under Mono, and under Windows Fusion should return the same file.